The scheduled sync in the Lexware Office plugin has magic numbers scattered across its services. There is a batch size of 50 for each queue in the run loop, 200 for order scans, 100 for stored identifiers, a 5 MB PDF limit written as a raw byte count, and 7 days and 20 for the mark-paid retry. Nobody can see or tune these limits in one place, and they drift apart easily. Please gather these limits into named plugin-wide values. Please also tidy the awkward local variables in the run loop so they are readable. Behaviour should stay exactly the same.

Each store is processed in three queue passes. Due order uploads come from GetDueAsync, due documents to bind come from GetDueDocumentsAsync, and due refund credit notes come from GetDueRefundsAsync. Every one of these calls passes a literal 50 as the batch limit. In the two loops for orders and documents, the loop variable `queued` is copied straight into a local named `@record`. The `@` escape and the extra copy add nothing, since `record` is only a contextual keyword and works as a plain identifier here. The status sync between the passes stores its result in `taxError`. That name is misleading, because the value comes from SyncDocumentStatusUpdatesAsync and reports document status problems, not tax problems.

The real need is the literals. The same 50 shows up three times in this loop, and related services hardcode 200 page sizes, 100-character truncations, a 5242880 byte limit, and the 7 days and 20 records for the mark-paid retry. I want these as named members on LexwareOfficeDefaults, such as QueueBatchSize, ScanPageSize, MaxIdLength, MaxVoucherNumberLength, MaxVoucherFileSize, MarkPaidRetryDays and MarkPaidRetryBatchSize. Each one must keep its current value. I considered a local constant in this method, but the other services need the same numbers. Making them configurable settings would change behaviour and need a migration, so a plain defaults class is the right size of change. MaxIdLength and MaxVoucherNumberLength are both 100 today, but I keep them separate because they describe different columns.

While I'm in the loop I'll iterate directly as `record` and drop the copy. I'll also rename `taxError` to `statusError`. Neither rename changes control flow. The catch paths still call FailUploadAsync and FailDocumentAsync with the same record, and an error from the status sync is still added to runResult.Errors with the store name prefix before the method returns.

I need to check that MaxVoucherFileSize equals 5242880 exactly, because the user-facing message still says "5 MB". The comparison is strictly greater-than, so a file of exactly 5 MB is still accepted. The stored-state parsing in another service renames its parsed value from an entry count to a page index. I should confirm that whatever consumes that value really treats it as a page, since that part is more than a cosmetic rename. The refund loop keeps its own variable name and only gets the shared batch constant.

Tests should pin the behaviour, not the names. A run with more due orders than the batch size should process exactly QueueBatchSize of them, and the same should hold for documents and refunds. A PDF just over 5242880 bytes should get the warning, and one at exactly that size should attach. Identifiers longer than 100 characters should still be truncated to 100. A status sync error should still stop that store's run and record the error prefixed with the store name.